Form fields and annotations written to output PDFs cannot yet say whether they should be flattened, removed or kept. Users want to set this per field, or leave it to the document-wide form setting, so that forms can be flattened or stripped on output. The shared PDF object base also needs the few dictionary key names that the new form and widget writers refer to.

Today the abstract PDF object base in Graphics.BelleTor only offers Draw(PdfWriter), a Uid and a set of static byte-array key names such as TypeKey, SubtypeKey and Font, each with several aliases. The new form code adds a base annotation class derived from PdfObjectBase, along with a Form class that carries document-wide output and signature-field output modes, with Inherit as the signature-field default. A writer that walks page objects needs to ask any object how it should be output, without type-checking for fields first. So I'm adding a virtual internal OutputBase property on the base that returns OutputMode.Inherit. Non-form objects are unaffected, and field subclasses override it to return their own mode. I fully qualify the type as global::BelleTor.Forms.OutputMode because this namespace is Graphics.BelleTor, and a bare BelleTor could resolve relative to it.

The widget writers also refer to TypeLabel, SubtypeLabel and FontLabel. Rather than build new Name entries, I'm adding them as more aliases of the existing TypeKey, SubtypeKey and Font arrays, which fits the existing pattern. A test should check that a plain object reports Inherit. It should also check that a field set to Flatten, with the document left on Retain, is still flattened, and that Inherit follows the document setting.